This data-access class no longer compiles against the project's current SQLite package and renamed enums. The startup call that puts SQLite into serialized mode uses an API that is no longer there, and measurement units and sleep subtypes point at enum members that no longer exist. The sleep mapping here is also inconsistent: little movement (below 10) is labelled as light sleep, while the rest of the app treats it as deep sleep. I want the class to build again, to keep serialized mode on, and to classify sleep the same way everywhere. Callers should be able to pass measurement types to the time-span daily-total method without building an array.

When the shared connection is first created, and only while `dbconn` is still null, the code calls `SQLite3.Config(SQLite3.ConfigOption.Serialized)` and then opens a `SQLiteConnection` with FullMutex and `storeDateTimeAsTicks: true`. The comment there says the config call has to run before any connection is opened in the process, or SQLite ignores it. With the SQLite package the project uses now, that wrapper no longer resolves. The same setting has to go through the SQLitePCL raw layer, using `SQLITE_CONFIG_SERIALIZED`.

The catch is ordering. The raw layer only works after a provider is loaded, and that probably happens in `SQLiteConnection`'s static constructor. If I call `sqlite3_config` straight away, there may be no native library behind it yet. I'll force that static constructor with `RuntimeHelpers.RunClassConstructor` on the connection type's handle. That loads SQLite without opening a connection, so the config call still comes first. Opening and then closing a throwaway connection would defeat the purpose, because by then config is ignored. A separate provider-init call would tie this code to one particular bundle, so I'll avoid that too. I'll extend the comment to explain why the static constructor runs first.

I'm leaving the return code of `sqlite3_config` unchecked, as before. If some other code opens a connection before this path runs, the call probably fails quietly. The FullMutex flag on this connection still serializes access to it either way. The existing comment about dates stored as ticks, which other connections read differently, describes a separate problem, and I'm not touching it here.

The enum fixes come next. Step rows get the step unit, and sleep and calorie rows get the plain-number unit from the small unit enum. That enum is short-backed, and I keep the byte cast the field expects. Sleep subtypes move to `DBEnums.MeasureSubtype`. The other sync path already maps movement below 10 to Deep, 10 to 49 to Medium, and everything else to Light. This code labelled below 10 as "Light" and the middle band "Steady", which reads backwards: low movement is deep sleep. I'll use Deep and Medium and fix the comment. The default of 1 stays, and the comment will call it Light. I still need to confirm that `MeasureSubtype.Light` really is 1. If it isn't, the default should use the enum member rather than the literal.

I also need to check the stored values. If the old unit and subtype enums had different numbers, rows already in the database keep the old meanings, and any queries that filter on unit or subtype may need a look. The 0 to 254 guard for sleep, with 255 meaning no data, stays as it is. Making `measureTypes` a `params` parameter on `SetDailyTotalForTimeSpan` keeps existing array callers working and lets new callers list types inline. A call with no types now compiles and passes an empty array, which should simply do nothing. The unused image-loader import goes away, since that package is probably no longer referenced.

Tests should confirm that the first connection opens after serialized config without an exception. They should also pin the sleep boundaries: 9 gives Deep, 10 and 49 give Medium, 50 and 254 give subtype 1, and 255 writes no sleep row. Step rows should store the step unit, and sleep and calorie rows the number unit. Finally, a `params` call with two types should total both.